A foot pedal can key a radio itself through rigctld or the ESP32 PTT server, but the SO2R box never finds out. Its TX focus and PTT state then drift from what is really transmitting. The box should follow pedal presses, picking up focus and PTT without keying the radio a second time, and leave the current RX mode as it is.

Today AppStateService builds a new RadioState and hands it to OnRadioStateChanged. That method takes a suppressPhysicalPtt flag, and the existing setter passes false, so any state change also drives the physical PTT. A pedal press has already keyed the radio through its PTT client, so sending it through that path would key the radio again. The pedal coordinator needs a narrow entry point that sets TX focus and PTT with the physical PTT suppressed. I will make it an interface the service implements, rather than passing the coordinator the whole service. That keeps the coordinator decoupled, and the rule tests can use a small fake that records calls.

The new state copies RxMode from CurrentState and derives Radio1Tx and Radio2Tx from the focus, so TxFocus.None clears both. The tests should check two things. First, a pedal press records "Radio1 True". Second, releasing it records "None False" and the other pedal does not take over.